A sheet formula that refers to another formula cell gets that cell's raw grid value, usually its formula text, whenever that cell has not been computed or is out of date. Formulas should always read the referenced cell's computed result, so chained formulas give correct numbers.

Right now ValueInSheet returns the sheet cell's Result only when the cell is Evaluated and its stored Value still equals the grid value. Otherwise it falls back to GridValue. For a formula cell that has not been evaluated yet, that fallback is the formula string, not a number. Whether a chain of formulas works therefore depends on the order cells happen to be recalculated. Rather than keep the fallback, I want ValueInSheet to bring the referenced cell up to date with RecalcValue and then return its Result. It has to use the same parser the sheet evaluates with, so the sheet needs an internal Parser accessor that exposes FParser. This removes the ordering dependence, and a plain value cell should presumably end up with its value as its result.

The risky edge is a cell that refers to itself, directly or through others. It must not recurse without end. I still need to check that RecalcValue guards against reentry, so that such a cell reads its last result. A test should chain formulas: one formula reads another formula cell and a range sum, and the result should come out as 25. A self-referencing formula should settle without looping and show "2".